Today a report definition can only be flagged as needing salary/wage data. What we actually need is a way to flag reports whose figures include estimated cost or management-accounting calculations, so users can see which numbers are estimates rather than booked values.

The `RaporTanim` record ends with an optional `bool MaliyetGerekir = false`, documented as "requires salary/wage information". That describes a data dependency, not what the report contains. The property we care about is whether a report presents estimated costs or management-accounting calculations. Examples are projected figures and forecast cash, like the "Tahmini nakit" risk in `PatronServisi`. I'll repurpose the trailing flag as `Tahmini` and update its param doc. I prefer this to adding a second boolean, because the salary flag probably has no separate consumer worth keeping. I still need to check that.

Renaming the parameter breaks every named argument `MaliyetGerekir: true` in the report catalogue. It also breaks any UI or permission code that reads the property. All of those need a look and an update, and each report has to be re-judged rather than blindly carried over. A test should assert that the known estimate-based reports carry `Tahmini = true` and that the default remains false.